The heat-loss report code uses the old cluster layout orderings and the old name for transparent construction types. It needs to use the current ones so the building-part section still lays out its opaque, window and totals tables correctly and still identifies glazed parts.

Right now this cluster builds `constructionBlock` with `ClusterLayerOrdering.Vertical` and adds the opaque table, the window table and the totals, in that order. `PartIsTransparent` gets the construction of a building part through `GetConstruction(dataContainerContext.CalculationProcess)` and treats the part as transparent when its `ConstructionType` equals `ArchitecturalOpening`. The orderings and construction types are probably being renamed elsewhere in the model. The sibling clusters are moving to `Row` or `Column`, and the construction filter is moving to `ConstructionType.Window`. This file has to follow along.

The old and new orderings do not map one to one. Some `Vertical` layers become `Column` and others become `Row`, so I can't just search and replace. For this block I pick `Row`, to match the construction cluster and the 2023 building-part cluster, which stack the same kinds of tables. The transparency check should use `Window`, the same as `ConstructionIsTransparent`. I still need to confirm that `Window` covers everything `ArchitecturalOpening` covered, for example doors or skylights. If it doesn't, such parts would drop out of `windowTable` and land nowhere. A test should check two things: window parts end up in the window table and not in the opaque one, and the three items still render in the order they are added.